The "resize to text" command in the form editor computes a control's new height from its current outer height plus twice the margin. Each run therefore makes the control taller, and a second run never settles. The height should come from the measured text plus the margin, the same way the width does, so repeating the command leaves the size unchanged.

Right now the width is the MeasureString width plus iAutoSizingMargin * 1.8. The height, though, is c.Height + iAutoSizingMargin * 2, and that result is written to ClientSize. Since c.Height is the outer height, the new client height grows by at least twice the margin on every invocation. Worse, it ignores the text entirely. The cause is mixing outer height into a client-size computation. I'll take the height from the measured text, the same source as the width: MeasureString(...).ToSize().Height + iAutoSizingMargin * 2. Adding a border correction to c.Height wouldn't fix it, because the height would still track the old size rather than the text. The sizing is now a pure function of text and font, which makes it idempotent. Measuring twice is a bit wasteful but harmless. The Graphics disposal stays as it is, and the comment needs rewriting with a 52 by 13 to 70 by 33 example.

In the test, I'll capture the full measured size instead of the old height. I'll run the command twice and assert ClientSize equals textSize width + 18 and height + 20. The test also keeps checking that the root and any control outside the selection tree are left alone.